Pasting only the PEQ settings from one channel onto another updates the on-screen parameters and the FIR, but the device's individual filter bands do not receive the new values. The device should end up matching what the UI shows after a PEQ-only paste.

Right now the PEQ-only paste calls chanPara.SetPEQ, reports any info messages, runs ParaUpdata and SentWaveChan(-1), then sends only group.UpdataFir for the channel before resetting TimeIndex to -1. The comment says only the FIR update is sent, so the filter coefficients copied by SetPEQ never reach the hardware. The local UI and the device therefore disagree until the user touches each band. The fix is to push every filter band the same way other update paths probably do: reset TimeIndex to 0 and call group.UpdataFilter(dest, 0, chan, TimeIndex) while TimeIndex stays below chanPara.CountFt + chanPara.CountFD. After that the existing FIR send and the TimeIndex = -1 reset still run, and the comment should say that no gain update is sent instead of "only FIR".

I reuse TimeIndex as the loop counter because the final reset to -1 implies it works as an in-progress marker. Other code may read it while a send is under way, and that still needs a look. Gain is left out on purpose, since SetPEQ does not copy it. A test should confirm that after a PEQ paste, UpdataFilter is called once for each index from 0 up to CountFt + CountFD minus one, that the FIR update still follows, and that TimeIndex ends at -1.